Command lines that begin with a curly left quote (“) are parsed wrongly today: the path is never found, because a curly-quoted path normally closes with a curly right quote (”). An unterminated quoted path also breaks parsing. Both should produce a sensible file path.

Right now, when inputString starts with either a straight quote or “, the code looks for the closing quote with IndexOf of that same opening character, starting at 1. For a straight quote this works. For curly quotes the closer is ”, not “, so the search usually returns -1. Then Substring(1, endOfQuote - 1) is called with a negative length, which throws. A straight-quoted string with no closing quote fails the same way. I'll make the search look for the matching closer: ” when the string opens with “, otherwise ". If nothing is found, I'll treat the path as running to the end of the string, so endOfQuote becomes inputString.Length. That still leaves Substring(1, Length - 1) valid.

The following check, inputString.Length > endOfQuote, is then false in the unterminated case. That seems to skip the argument handling, which is what I want. I also need to update the comment, since it currently says the closer must be the same character. Tests should cover these cases:
- a “…” path followed by arguments
- a straight-quoted path, which should parse exactly as before
- an unterminated quote, which should give the whole remainder as the path without throwing